In a turn battle the daughter can only attack, cast magic or fight automatically. She can't use the healing potions or bombs she carries in her bag. The battle panel should let her use them. A potion should heal her at once. A thrown bomb should hurt the monster when it lands. The monster's turn should follow, as it does after an attack. When the bag holds none of a kind, that choice should be unavailable. Without this, the items she buys have no use in the fights where they matter most.

Today the battle panel sets up three buttons, btnAttack, btnMagic and btnAuto, and SendCommand takes only an attack type. AutoAct goes out through sendBattleAutoAct and everything else through sendBattleAction. There is no path that sends an item use, so nothing in the bag can be used in a fight. On the receiving side, ParserBattleItemUse currently writes the battle info and plays the "Gact_Att_Item" animation directly. It is not queued as a turn, so it would not sequence properly with the monster's reply that follows.

On the panel I'll add two buttons, one for potions and one for bombs, rather than a general item picker. The bag is searched by item type: a small static helper walks playerInventory.InvenList and returns the first entry with a positive sItemCount whose TableHelper.GetItemType matches UIIconType.Potion or UIIconType.Bomb. Each button is enabled only when the turn allows commands and such an item exists. The empty-bag case is then handled where the other buttons get their state, and it updates whenever the command buttons are refreshed.

SendCommand gains an optional item. If the command is ItemUse and no item was found, it returns without sending, which covers a click that gets through anyway. Otherwise it calls sendBattleItemUse with the turn index, battle type, the item's sSlot and dwItemID. The server's reply carries only HP/MP, not which item was used. So the panel keeps the last item ID in a public dwUseItemID that the battle side can read to choose its effect.

GameBattle needs to match. ParserBattleItemUse should enqueue a BattleTurn with byAttackType ItemUse and the stored item ID, so it plays in order before the NpcAttack. ItemUse should count as a player attacker. A new UseItem branch handles the two kinds. A bomb sets the target's nDAMAGE from the HP drop and enters a throw state, and the HP is applied on the hit. A potion flushes the HP/MP at once and enters the item state. "Gact_Att_Item" also joins the animations loaded at battle start.

A test should pin down several things:
- Clicking the potion button sends the 168/3 packet, enters the item state with the potion's ID, and shows the new HP immediately and the heal effect.
- The slime's attack follows afterwards.
- With only a bomb in the bag, the potion button sends nothing.
- The bomb button sends the packet and enters the throw state.
- The slime's HP stays put until it takes damage, then drops, with the damage number shown.
- Once the bomb is used up, btnBomb stays disabled when the buttons come back.